Two dashboard actions, GetEmployeeRole and GetCurrentUserInfo, put the repository result into a local named dtoArr and then return it. The name is misleading, since the current-user call is declared to produce a single EmployeeDto. The actions should read cleanly, with no change in behavior.

Right now GetEmployeeRole and GetCurrentUserInfo each await a method on permissionRepo, store the result in a local called dtoArr, and pass that local to Ok. The local adds nothing. Its name also suggests an array, yet GetCurrentUserInfo is annotated with Produces(typeof(CommonResponseDto<EmployeeDto>)), which is a single wrapped DTO. Inlining the awaited call into Ok removes the misleading name, and the response stays exactly the same. I could rename the variable instead, but it is used once and has no debugging value, so returning the call directly is simpler.

This is part of a general tidy-up. In the sign-up controller the bare StatusCode(200) calls become StatusCodes.Status200OK, for the same reason: the code should say what it means. The await, the AllowAnonymous and Produces attributes, and the 200 OK result all stay in place. There is no edge case, because the evaluation order is identical. An endpoint test only needs to check that each action still returns Ok with whatever the repository gives back.